Dynamic dialog combo boxes and single-line text fields need a description that shows as a tool tip. The fourth combo-box argument is being changed to carry that description instead of a default value. The room-name dialog must still open with the first selected room's name and description filled in, not shown as tool tips.

Today `SelectRoomNameDialog` passes `cName` and the first room's `Description` as the fourth argument of `GUIElementComboBox`. The constructor currently reads that slot as the default value, setting `DefaultVal` only when it is not empty. Once the slot means the description, these values would become tool tips, and the boxes would open without the room's current name and description. So I pass `__Usual._NIL` in that position and set `DefaultVal` explicitly in an object initializer. I keep the editable flag as the fifth argument. I use NIL rather than an empty string because the new constructor checks `IsNil`. NIL makes it clear that no tool tip is meant.

One edge case is when `aRooms` is null or empty and `oFirst` is null. Then `DefaultVal` becomes "" explicitly, where before an empty value was skipped. I should check how `DefaultVal` treats "" to be sure it still means an empty box. Every other caller that passes a fourth argument to the combo box, or a second argument to `GUIElementText`, needs the same review. A test should confirm that the dialog prefills the first room's name and description as values.